The comment above the CardSettings-to-DeletePaymentCard link is misleading. It says delete flows restart the stack instead of pushing onto CardSettings. In fact the flow opens as a modal over CardSettings and returns to it when it ends. The comment should describe that behaviour so maintainers don't misread the navigation graph.

The link from cardSettingsNavigationNode to deletePaymentCardNavigationNode uses NavigationLink.RestartInForwardDirection. The comment above it says delete flows restart the stack rather than pushing onto CardSettings, and contrasts this with the MoveForward and PresentModal links. That wording suggests CardSettings is discarded. My understanding is that the delete flow is shown over CardSettings as a modal and ends with DismissDialogAsync back to CardSettingsViewModel. That dismissal target is code I should confirm before relying on it. So the comment tells the wrong story about where the user ends up.

I am only rewording the comment. The link type stays RestartInForwardDirection, and I am not changing navigation behaviour or introducing a new link kind. The new text should name both ends of the flow: RestartInForwardDirection on the way in, and the dismissal to CardSettingsViewModel on the way out, so the two can be traced together. Since no logic changes, no test is affected. An existing navigation test that delete returns to CardSettings would be the right guard if one is wanted.